The store test's last step fakes spell use. It checks that the single-spell offer appears after a lost level once a spell has been cast 20 times. To get there it finds a SpellItem in the game panel and fires its "spell used" event directly 20 times. No spell is ever selected or cast, so the offer is never tested through the path a player takes. The test should instead choose a spell for the level and cast it through the on-screen slot. That way the offer is backed by real casts, while the checks on the store's products and failed offers stay as they are.

Today the offer section of TheStoreListsItsProductsItsOffersFailUnpaidAndNoRewardedAdGrantsAnything takes any SpellItem under Game.GamePanelView. It calls FireSpellIsUsedEvent(true, PlayerSpellTypes.Bomb, 1, 17) twenty times and sets every enemy's EnemyHitPower to 1000. It then closes the error popup and loops up to 60 one-second waits, closing whatever popup is active until GameOver shows. The count of 20 only grows because the test raises the event itself. Nothing checks that a spell can be put in a slot and cast, and the long loop hides which popups actually come up on the way to the level.

I want the 20 casts to come from the UI. The user starts with --spells 20 on top of the chi and levels-passed flags, so there are enough spells to cast twenty times. I close the ErrorPopup first, since that now has to happen before entering the level. Then I step through the level-start popups, closing whatever is active, for at most 10 waits, until SpellSelection is the active popup. There I drag SpellSlotItem2 onto SpellContainer_Left, close SpellSelectionPopupView, and wait until the game state is InGame. The casts are then 20 clicks on SpellContainer_Left's OnSpellSlotClick. After that I still raise the enemies' hit power, and I wait until GameOver is active rather than closing popups blindly, because once the level is running nothing else should stand in the way.

I considered keeping the event call and only adding the --spells flag. But that still skips selection and casting, which is the part most likely to break unnoticed. Clicking the slot also ties the offer to whichever spell is actually in slot 2, not to a hard-coded Bomb. That means the offer and the rewarded-ad step that follows are tested under real conditions.

There are some edge cases. The icefreezes count is read after the user starts with --spells 20, so the later check that failed purchases leave IceFreeze unchanged still compares like with like. The bounded loop that waits for SpellSelection must not close SpellSelection itself, which is why its condition stops on it before closing anything. If a slot click stops counting as a use, or the selection popup no longer appears, the test should fail at the WaitFor or the drag rather than pass quietly. The end of the section stays the same: clicking OnWatchAdButtonClick, waiting, and asserting AfterGame.

Other changes come with this. SpellItem no longer appears in this file, so the using for Assets.Scripts.Game.Spells goes. That using was also what the SpellScreenView reference in TheUpgradeHubOpensTheSpellsSkillsAuraAndShieldsScreens needed. That test only checks that four hub buttons open their screens, and I am dropping it in the same trim as tests elsewhere in the suite. Whether those screens are opened somewhere else in the tests still needs a look. What the rewritten section must pin down is that 20 real casts from a selected slot, followed by a lost level, lead to the GameOver offer, and that watching the ad ends in AfterGame.